Deleting a passenger message config through the data service client does not hit a delete endpoint. The request is sent to the save route for passenger configs. The config does not get removed as intended, and the save route could even act on it. Deletion should target the proper delete route.

DeleteIataMessagePassengerConfig in the REST client calls DeleteDataAsync with the path "dataservice/saveiatamessagepassengerconfigs?configID=…". That is a DELETE verb pointed at the plural save route. It is probably a copy-paste slip from the neighbouring save method. The server is very likely not routing a DELETE there to a removal, so callers believe they deleted something when they didn't. The fix is to point the call at "dataservice/deleteiatamessagepassengerconfig" and keep the configID query parameter and the bool return as they are. I'll leave DeleteDataAsync and the method signature alone.

The test uses the existing Answer helper to stand up a stub responding 200 with a Success/Data true envelope. It calls the method with Guid.Empty, asserts the result is true, and then checks the captured request. The combined method and absolute path must be exactly "DELETE /rest/dataservice/deleteiatamessagepassengerconfig". That pins both the verb and the singular delete path. Because it compares AbsolutePath, the query string doesn't affect the assertion.